The multi-resolution tab button misbehaves in several ways. PerformClick and Enter raise Click without selecting the tab. Pressing the mouse briefly loses the down look. While a tab has focus it swallows every key, so Tab and arrow navigation stop working. Stretched and single-image modes draw the wrong slice of the strip, and the single-image mode first paints the control red. Each paint leaks bitmaps. A missing subheading font can break drawing. Tabs with equal or empty Names never uncheck each other. The tab should select, look, navigate and paint correctly without leaking resources.

PerformClick calls base.OnClick directly, so it skips this class's OnClick override. That override is where a left click selects the tab. Enter on key-down goes through PerformClick, and Space on key-up does too, so keyboard activation raises Click but never checks the tab. Calling OnClick instead sends programmatic and keyboard clicks down the same path as a real left click. I still need to confirm that OnClick does nothing that depends on mouse state; keyboard paths pass null into the mouse handlers.

In OnMouseDown, after the down subheading is applied and Focus is called, the code calls OnMouseUp(null) just to reset isPressed and isRightClick. That call also runs ApplyReleasedLook, which replaces the down look with the hover or normal look. So the press never shows as pressed. isPressed is set right afterwards anyway, so I drop the call. Any flag reset that really matters, such as isRightClick, needs a check: it must already be handled elsewhere before the press. Since the keyboard path calls OnMouseDown(null) and OnMouseUp(null), the base handlers would receive a null MouseEventArgs and forward it to subscribers. I guard both base calls with a null check, so keyboard presses change the look without raising mouse events.

PreProcessMessage returns true for every WM_KEYUP and WM_KEYDOWN. That is why focus gets stuck and Tab and the arrow keys never reach the dialog. I return true only from the branches that actually handle the key. Those are the handled Space release on key-up, and Space and Enter on key-down. Everything else falls through to base.PreProcessMessage. The Escape and Tab key-up branch still releases the look, but it now also passes the message on, so Tab can move focus. The summary comment has to say this.

Painting has three problems. CropImage builds an intermediate Bitmap copy and clones from it, but never disposes the copy. The cropped part and the ImageAttributes are not disposed either, so every paint leaks GDI objects. I wrap the intermediate copy in a using block and dispose the part and the attributes after drawing. More visibly, the source rectangle is offset by middleX or frameX inside an image that is already cropped to that frame. This reads past the crop, and the tiling wrap hides it. Since the part begins at the frame, the offset becomes 0. The Clear(Color.Red) in the single-image branch looks like leftover debugging, and I remove it. I also need to check that no caller keeps the image that CropImage returns.

For the subheading, currentSubHeadingFont falls back to subHeadingNormalFont. If that is also null, MeasureString and DrawString get a null font. I use a local fallback to base.Font for measuring and drawing. I leave the stored fields alone so a later font assignment still takes effect.

In the Checked setter, siblings are skipped by Name, so two tabs with an empty or identical Name never uncheck each other. Comparing by reference, other != this, is the intent. Null GroupName still groups all ungrouped tabs in one parent, which the comment keeps. Tests should pin down several things. PerformClick and Enter should check the tab and uncheck the previously checked sibling, even when both tabs have an empty Name. Tab and arrow keys should not be consumed by PreProcessMessage. After a press, the down subheading font and colour should stay applied. Keyboard activation should raise no MouseDown or MouseUp events. Painting with a null subheading font should not throw.